The visualization tests give a visualization its interface by attaching a separate "Interface" POU child object. Users don't declare interfaces that way. They edit the visualization's own interface declaration. The tests should set up interfaces the way users actually do, so they exercise the real path.

Today this test calls VisualEditorDialogsTests.AddInterface on the Gauge visualization. That helper builds a new POUObject, writes the declaration text into its ITextVarDeclObject document, and adds it under the visualization as a child named "Interface". This models the interface as something the host keeps beside the visualization. The tests therefore depend on that child-object layout, and they cover the real model poorly, where the declaration belongs to the visualization itself. Probably the code under test is moving to read IVisualObject.Interface, which would break this setup.

So I'm replacing the helper with SetInterface. It gets the object to modify, writes IVisualObject.Interface.Text, and commits with SetObject. That mirrors a user edit, so it's better than keeping a child object alongside. Every caller moves to the new helper: the dialog tests, the input-open-dialog test, which has its own inline copy, and this interface-variables-category test. The now-unused usings go too. The test should still check that GetInterfaceVariablesCategories finds rFill and bAck, and it needs a look for how the local nTmp is handled.